The order history screen needs to build and behave correctly after the project-wide cleanup that merged the old entity and worker namespaces into DeliveryMobile and renamed enum members. The screen should still open with a progress indicator when the app-wide sender is already changing this order. Otherwise it should treat the order as settled, so visible order info keeps refreshing as before.

Today the screen imports DeliveryMobile.Entitys and DeliveryMobile.Worker. The related code now lives in DeliveryMobile itself, and other files are moving in step, for example ApiDeliveryWorker, which is already a static partial class there. So I drop those two usings. The status logic copies AppDelegate.Sender.ChangeOrderStatus when Sender.ChangeOrderId matches _history.LocalId, and otherwise sets AppProcessStatusType.None. The update handler refreshes order info only when the form is visible and the status is None. In the reworked status model I am treating Success as the "nothing in progress" state, probably in line with the None/Success renames elsewhere. Both the fallback assignment and the refresh check have to move to Success together. If only one moved, a screen opened for an unrelated order would never refresh.

The comment above the assignment still says other orders fall back to None, so I should reword it to match. In the basket-merge code, the excise check now reads Product.IsExcise. I need to confirm that Product resolves to the item being added, so excise lines still never merge. For tests, I want three cases pinned down. A screen opened while Sender is processing this order should start the animation. A screen opened for any other order should show Success and refresh order info while visible. Excise products should always get a new basket line.